The product screen only accepts replies that are exactly 71 registers long. A product that requests a different number of registers, whether because its first address range has another length or because it also reads a second range, has every good reply counted as an error and nothing shown or saved. The screen should accept a reply whose length matches what that product actually asked for, so products with other register layouts work. The comments that describe the screen should stop promising a fixed 71 readings.

Today GetDataEvent rejects any message that is null, empty, or not exactly 71 long. When it rejects one, it bumps MyProduct.ErrCount and returns. The hard-coded 71 fits only one register layout. A product requests AddrLength1 registers from its first range, and when MuAddr is set it also requests AddrLength2 from a second range. Any layout that does not add up to 71 fails every read even though the device answered correctly.

The fix is to derive the expected length from the product: AddrLength1 plus AddrLength2 when MuAddr is true, otherwise AddrLength1 alone. I keep the null and zero-length checks. They cover the case where a product is configured with zero lengths, which would otherwise let an empty reply through. The display loop indexes message[i] for each entry in ShowTextBoxes. So the real constraint becomes that a product must not have more boxes than the readings it requests, or that loop throws. I restate the comment that way rather than naming 71. The byte-size label text still uses 71*2+9 and 71*2+5, and the code that sets it probably hard-codes those sizes too. I reword the comment so 71 reads as an example. Whether that label should also use the computed count needs a look.

Other places probably assume 71 as well, such as the request builder and SaveList's column layout, and they need checking so requested and saved counts agree. A test should cover three things. First, a reply of AddrLength1 registers is accepted when MuAddr is off. Second, a reply of AddrLength1 plus AddrLength2 is accepted when MuAddr is on. Third, off-by-one lengths increment ErrCount and leave the boxes untouched.